The serial port driver's ReadTimeout and WriteTimeout properties each cast Connection to SerialDeviceConnection on every get and set. These repeated casts are noisy and scatter the same assumption across the class. The assumption should live in one place, with the current behaviour unchanged.

Today each of the four accessors of ReadTimeout and WriteTimeout writes ((SerialDeviceConnection)Connection) inline. The doc comment explains that the cast throws InvalidCastException when the connection is of another type, and that the connection built in CreateNewConnection always satisfies this. The logic is fine, but it is repeated four times. Any new serial-specific property would have to repeat it again. Readers also have to recheck the same cast in each accessor.

I'd rather have Connection itself be typed as SerialDeviceConnection within this class. Probably that means a member in this same file that does the single cast, so no other file needs touching. The accessors can then read and write Connection.ReadTimeout and Connection.WriteTimeout directly. A local variable in each accessor would not remove the duplication, so I'm not taking that route. The failure mode stays the same: a wrong connection type still surfaces as InvalidCastException, just from one spot. I'll reword the comment so it says it is Connection that throws. A test should pin that setting and getting both timeouts round-trips through the connection made by CreateNewConnection.